The map room should show a Christmas tree from the day its lights are due to start, and not before. Today it is missing on those days. This seasonal decoration matters for the game's festive atmosphere, and it should appear reliably on the right day.

The game parameters already define ChristmasTreeLightsStartingDay, but nothing in the Map scene reacts to it. I am adding a ChristmasTree component to the map room. It shows its object when GameManager.State.Day is at least that day and hides it otherwise. Reading the day from the game state when the scene loads probably fits better than hard-coding a calendar date. Because the component deactivates its own gameObject, the test has to find it with FindObjectsOfType<ChristmasTree>(true) so that inactive objects are included.

The scene harness lists the expected components for each scene, so "ChristmasTree" has to go into the Map entry there. The test needs to cover the boundary. It runs the day before the starting day and expects the tree inactive, then the starting day itself and expects it active. Each case reloads "Map" and runs briefly. It also checks there is exactly one tree.